Right now, query parameters edited in the web service task screen aren't stored as the task's own query parameters. The new-row action and the parameter context-menu handlers still use the old generic parameter entry type. The task detail model now exposes the task's query parameters directly. The presenter should add, read and act on those same entries, so that edits in the grid end up on the web service task.

The presenter creates a new grid row as a ParameterEntry with Enabled true, Key "Name" and Value "Value", and adds it to _view.WebServiceTaskDetail.Parameters. Its two context-menu handlers cast e.MenuEntry.Value to ParameterEntry and store the result in the _parameterEntry field. The detail model now builds Parameters as a BindingList of WebServiceQueryParam over task.QueryParams. That means the old type no longer matches the list element. Worse, the `as` casts would quietly return null for every real row, so the menu actions would only ever fire for text selections. Headers are now wrapped in WebServiceHeaderEntryModel. Query params, by contrast, are bound directly, so I only need to switch the presenter to WebServiceQueryParam. No wrapper is needed.

I'm changing the field type, the new-row construction and both casts, and I'm keeping the same defaults. The null checks that combine _textSelectionArgs and _parameterEntry stay the same. I still need to check the rest of the presenter, and the view's grid bindings, for any leftover ParameterEntry use. A test should check three things. A new row must appear in task.QueryParams with those defaults. A context-menu event carrying a WebServiceQueryParam must be picked up, meaning _parameterEntry is not null. An event carrying some other value must still be ignored.